When a record is loaded into the graph view, the pressure curve comes out empty even though the record has pressure readings. Temperature, pulse, flow, turbidity and conductivity curves also seem to leave the pressure data in a strange state. Every series that has data, pressure included, should be plotted under the record's name so users can read pressure values next to the other measurements.

For each measurement, the code builds a line item, sets its Points to the matching collection (PreasurePoints, TemperaturePoints, PulsePoints, FlowPoints, TurbidityPoints, ConductivityPoints), names it after the record, picks the next brush and adds it to LineItems. Right before the add, every one of the six blocks calls PreasurePoints.Clear(). In the temperature, pulse, flow, turbidity and conductivity blocks this is clearly a copy-paste slip, because those blocks never touch pressure data. In the pressure block it clears the collection just handed to the line item. If Points keeps a reference, which is probably the case, the pressure line ends up with no points. The later clears in the other blocks empty it again.

I could change each block to clear its own collection, but that would empty every line in the same way, because each line seems to share its collection and not hold a copy. So I am dropping the Clear calls completely. The line items then keep the data they were given. One thing I still need to check is where these point collections get created or reset. If the same instances are reused for each record, points would pile up across loads, or a later record would change lines already shown. A new collection per record would be the right fix for that, not a clear after assignment. A test should load a record with data in all six series and check that each resulting line item has the expected, non-zero number of points, pressure in particular.